SBF candidate report PDFs get overwritten. Two reports for the same argument can end up with the same file name in the upload documents folder: one made in the morning and one made in the evening at the same minute, or two made within one minute. The second file then silently replaces the first. Each generated report should keep its own file.

Right now the SBF profile file name is built from "SBF_", the button argument and DateTime.Now formatted as yyyy-MM-dd-hh-mm. The hh specifier is the 12-hour clock, and the format has neither an AM/PM marker nor seconds. So a report made at 09:05 and another made at 21:05 on the same day for argument 42 both become SBF_42_…-09-05.pdf. Two clicks within the same minute also collide. The converter writes into ~/upload/documents/, so whichever file is written second replaces the first.

I could add a tt marker, but that still leaves the same-minute case open, and it puts locale-dependent text into a file name. Switching to HH and appending ss fixes both cases and keeps the names sortable. Two reports within the same second would still collide. I accept that residual risk for a click-driven action. Anything that parses these names, or expects the old pattern, probably needs a look. A test could freeze the clock at 09:05 and then at 21:05 and assert that the two names differ.